When automatic detection of question content is on, fill-in and matching questions whose answers use the second label style are not recognised. Detection settles on the first style even when no line starts with it. Banks written in either style should read correctly.

In both detection blocks, for fill-in questions and for matching questions, the code tries the label styles in turn: EncodedStrings.Get(2615), then 2605, then 2610. It moves to the next style only when GetCharPositions returns null. As the existing comment says, that happens only when the call throws. An empty list, meaning no line begins with that label, still counts as found. So the first style always wins, and the 2605 and 2610 fallbacks are effectively never reached. I considered making GetCharPositions return null for no match. But other callers probably rely on getting an empty list, so that needs a check first. Changing the conditions at the call sites is narrower.

In both places I will treat null or a zero count as not found. The 2610 branch will set StartAnswerChar only when its list has entries. I will also reword the comment to say that a style counts as found when at least one of its first labels begins a line. The test sets the configured start char to the first style and builds a bank of one fill-in and one matching question that both use the 2605 labels. It asserts no error, the fill-in answer text, and the first and third matching items.